The reward panel's RewardInfo method takes parameters named `it` and `itnum`, which are terse and unclear to anyone calling it or reading its body. They should read as what they carry, an icon name and an item count, so the method explains itself without reading its body.

Right now RewardInfo(string it, int itnum, int gold, int vcoin) loads the item texture through ResourceManager.LoadIcon(it) and writes itnum into itemnum.text as "X{0}". The name `it` tells a caller nothing, even though it is the icon identifier handed to LoadIcon. `itnum` is a cramped abbreviation for how many items were granted. This belongs to a wider cleanup of vague parameter and local names across the UI code, so I am renaming these two to `icon` and `itemCount`. I leave `gold` and `vcoin` alone because they already say what they hold.

This is a rename only. The texture load, the formatting and the vcoin-hiding logic that follows stay exactly as they are. C# callers that pass arguments by position are unaffected. I still need to search the project for any caller that uses named arguments such as `it:` or `itnum:`, since those would stop compiling. No behaviour changes, so building the project is the meaningful check, along with confirming the panel still shows the icon and "X" counts for a sample reward.